In the list-based ordered set, InsertAfter and InsertRangeAfter silently put the new values at the front when the anchor item is not in the set. The other ordered sets reject this. The list-based one should also refuse a missing anchor and leave the set unchanged, so callers get consistent, detectable behaviour.

Right now InsertAfter computes the position as IndexOf(item) + 1 and passes it to Insert. When the item is absent, IndexOf gives -1, so the index becomes 0 and newValue is inserted at the front. The comment even documents this. InsertRangeAfter has the same arithmetic and calls InsertRange at 0. The other ordered sets reject an absent item, so this class is the odd one out and hides caller mistakes.

The simplest fix keeps the existing index computation and throws ArgumentException("Item is not a collection member.") when the index is 0. That is exactly the not-found case. The check has to run before Insert or InsertRange, so nothing is modified. Both methods need it. A test should build a set containing "x" and call both methods with an absent anchor. It should assert that an ArgumentException-derived exception is thrown and that the contents are still just "x".